The COM interop declarations for the build server mark their type library metadata with bare numbers: TypeLibType 4288 on IStep and ISteps, TypeLibType 16 on ModificationTypeEnum, and TypeLibFunc 1 and 64 on two ISteps members. A reader cannot tell what these mean without working out the bits by hand, and the related interop files carry comments that exist only to decode such numbers. The attributes should use the named flags, so the declarations explain themselves. The values COM sees must stay exactly the same.

Right now IStep and ISteps carry TypeLibTypeAttribute(4288). ModificationTypeEnum carries TypeLibTypeAttribute(16). On ISteps, the DispId -4 enumerator member has TypeLibFuncAttribute((short)1), and InsertXML has TypeLibFuncAttribute((short)64). All of these are correct. The trouble is that nobody can read them. In hex, 4288 is 0x10C0, which is FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) combined. The value 16 is FHidden on TypeLibTypeFlags. For TypeLibFuncFlags, 1 is FRestricted and 64 is FHidden.

I'm replacing each literal with the matching flag expression from System.Runtime.InteropServices, fully qualified with global:: to fit the style the rest of this file already uses. For the two interfaces I OR the three flags together rather than writing one flag, so the combined value stays exactly 4288. The enumerator member becomes FRestricted, InsertXML becomes FHidden, and the enum becomes TypeLibTypeFlags.FHidden. Note that FHidden is 0x40 on TypeLibFuncFlags but 0x10 on TypeLibTypeFlags, so the enum type matters and I must not mix the two up.

The other choice would be to keep the numbers and add a comment beside each one. The neighbouring interop files already take that route, with comments such as "TypeLibFunc 0x40 marks this member hidden" or "ClassInterface 0 is None". Those comments can drift away from the values they describe. Named flags carry their own meaning, so the same cleanup is going into those files as well. ClassInterfaceType 0 becomes ClassInterfaceType.None, TypeLibType 2 becomes FCanCreate, TypeLibFunc 0x40 becomes FHidden, and the comments that only decoded numbers get trimmed. Comments that explain real behaviour stay, such as the DispId warning on the event interface. I'm leaving the DispIdAttribute values in this file as numbers (-4 and 1610743816), because a DispId is an identifier and not a set of flags.

The edge case that matters is whether the change keeps the metadata the same. The attribute classes have both short and enum constructors, and I expect both to store the same underlying value. The custom attribute blob will probably record the enum constructor now instead of the short or int one. The Value property that the runtime and tlbexp read should still come out the same. COM clients never see which constructor was used, only the type library flags. So FDual stays on both interfaces, the enumerator stays restricted, and InsertXML stays hidden but callable by its DispId.

Nothing else has to change in this file. The interface members, GUIDs, MarshalAs on the enumerator's return value, and the enum members all stay as they are. I should still check that the other interop files' cleanup compiles together with this one, and that nothing elsewhere reflects over these attributes expecting a particular constructor signature. That is unlikely, but it is worth a quick search.

A test should use reflection to read the attributes and assert their values. TypeLibTypeAttribute.Value on IStep and ISteps should equal 4288, which is FDual | FNonExtensible | FDispatchable. On ModificationTypeEnum it should equal FHidden (16). TypeLibFuncAttribute.Value should be FRestricted on the DispId -4 member and FHidden on InsertXML. Those checks pin down that the readability change left every bit exactly where it was.